The public error-message field on `EcoModel` is spelled `errMeaasge`. It's an obvious typo that shows up at every call site that reports a load or create failure. It makes the API awkward to read and easy to mistype, and it's hard to search for. I'd like it spelled correctly as `errMessage` everywhere. Error reporting behaviour should stay exactly as it is.

`EcoModel` exposes a public string field `errMeaasge`. `OpenEcoModel` and `OpenMrb` reset it to empty and then append messages to it, and `CreateMrb` overwrites it on a material or bone mismatch. The forms read it after a failed `OpenEcoModel`, `OpenMrb` or `CreateMrb` call and append it to `OutputBox.Text` or show it in a `MessageBox`. Some of them also test `Em.errMeaasge == ""` to decide whether to print the success message. The only problem is the misspelling. I'm doing a straight rename of the field rather than adding a correctly spelled property alongside it. The field is internal to this project, and keeping both names would just preserve the confusion.

Because it is a public field, every reference has to change together or the build breaks. That covers the declaration, the assignments and concatenations inside `EcoModel`, and the readers in each form (`Em`, `Ecm`, `EmFloor`). I also need to update the comment that names the field. Other files probably reference it too, so I'll search the whole project for the old spelling before finishing.

Behaviour must not change. A missing Attr file still only appends a note and lets loading continue, and the success checks still compare against the empty string. The compiler is the main safeguard here. A small test that a failed `OpenMrb` on a nonexistent path leaves a non-empty `errMessage` would confirm the wiring.